Many modules fetch Farsi UI strings by calling FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture) directly, and each repeats that call or wraps it in its own private Get helper. Every string lookup should go through one shared FarsiMessages entry point, so the way messages are resolved can be changed in a single place.

Right now FA's properties, frmMahsool_OrBluePrint_Add, frmMahsool_OrBluePrint_Add_Edit and lblHesabHasNotSelect, each reach into FarsiMessages.ResourceManager and pass FarsiMessages.Culture themselves. The same pattern shows up across Salary, Finance.Coding, Trade, Sale, TimeCard and PcPos, usually as a private Get helper. That couples every caller to the ResourceManager and Culture pair, so any change to how lookup works (fallback, culture choice, caching) would mean editing every one of these files.

I'll point every property at a single FarsiMessages.GetLocalizedString(name) and delete the local Get helpers rather than keep them as one-line forwarders. Keeping the helpers would leave many needless per-file indirections. Resource keys stay exactly as they are, so the text returned should not change, as long as GetLocalizedString still looks up with FarsiMessages.Culture. That is worth checking when it is written, and so is what it returns for a key that does not exist. A test should pin down that each property, for example lblHesabHasNotSelect, returns the same string as a direct ResourceManager lookup with Culture.